The Welvifen track bar misbehaves outside its default setup. With a non-zero Minimum, dragging the knob gives a value that ignores Minimum. Lowering Maximum or raising Minimum past the current Value leaves Value outside the range. A TickFrequency larger than the whole range breaks painting instead of just drawing the first tick. A bar with no knob image fails on mouse input instead of ignoring it. All four cases should behave sensibly, and tests should cover them.

Today the drag handler turns the pointer position into a value from the offset against firstTickPos, scaled by relativeMaximum over ticksWidth. It never adds Minimum back, so with a range of 20..120 the result sits 20 too low. SetMaximum and SetMinimum only store the bound and invalidate. Value keeps whatever it had, even when that lies outside the new range. The tick painter divides by ticksNum. When TickFrequency exceeds the range, that count probably drops to zero, and painting fails on the division. The knob hit area and knobRect both read _imageKnobNorm.Height or Width straight away, so a bar without a knob image probably throws as soon as the mouse moves or is pressed.

I plan to add Minimum to the computed drag value, guard the tick spacing with Math.Max(ticksNum, 1), and return an empty Rectangle from both knob rectangles when there is no knob image. An empty hit area simply never matches the pointer. For the bounds, the obvious route is for each setter to call SetValue(_value) again. But SetValue currently returns early when the requested value equals _value, before it clamps, so re-applying the current value would do nothing. I need to move the equality check after the clamping. That also means a request that clamps back to the current value no longer raises Scroll or ValueChanged.

The tests should pin down several cases. First, set range 20..120 and Value 70, then drag 40 px across a 200 px track, and Value should be 90. Dropping Maximum to 60 should pull Value to 60. Raising Minimum to 80 should push it to 80. With TickFrequency 200, the first tick pixel should be red while the next one is not. A bar with no knob image should stay at 50 through a move, press and release.